At startup the Premium license state is never connected to the Premium features. The Premium functions should run only while the license is valid, and the About dialog should show the current Premium license state as soon as the app starts.

At the moment, app start calls PremiumIntegration.Initialize with the host and then goes straight into its path switch. Nothing at app start ties PremiumLicense to PremiumLicensing.Status. The doc comment on PremiumLicensing.ConnectPremiumLicense already says it is called from PremiumIntegration.ConfigurePremiumLicensing, but that method does not exist yet. According to that comment, ConnectPremiumLicense only serves the About dialog. It does not gate the Premium functions themselves.

I plan to add a static ConfigurePremiumLicensing to PremiumIntegration. It calls PremiumLicense.Configure with two delegates: one reads Status.IsLicenseValid and the other reads Status.Describe(). Because they are delegates, each check reads the live status and not a snapshot taken at startup. App start calls it right after Initialize. The ConnectPremiumLicense comment has to be reworded so it no longer claims to be the startup path. A test should call the method in the test environment, where the license server stand-in refuses, and pin down that PremiumLicense.IsLicensed and Status.IsLicenseValid are both false, so Premium stays locked.